The IDE has three startup problems. It writes its log into a hard-coded "MelroFen" folder under the user profile instead of the app's documents directory. It sets a Windows-only backdrop corner radius that depends on the OS build number. And when startup fails with an exception, it still exits with status 0, so launchers and scripts cannot tell that it crashed. Startup failures should return a non-zero exit code.

Right now the log file path is built from the UserProfile special folder plus a literal "MelroFen" subfolder. That duplicates a location the app already exposes through Global.DocumentsDirectory, and the two can drift apart. I'll point the log at Global.DocumentsDirectory so everything lands in one place. I still need to confirm that this directory exists before the first log write. The Win32PlatformOptions block sets CompositionBackdropCornerRadius from a RuntimeInformation check and a build number of 22000 or higher. That property is probably gone or unneeded in the current Avalonia version, so I'll pass default options and keep the AvaloniaNativePlatformOptions and UseReactiveUI chain unchanged.

The return at the end of Main is reached only after the catch block has written a crash report to Global.CrashReportsDirectory, yet it returns 0. A crashed startup therefore looks like a success. Returning 1 there is the smallest honest fix, and the normal path's return value stays as it is. A test should force a startup exception and check two things: the exit code is 1 and a crash_ file appears. It should also check that the log path resolves under Global.DocumentsDirectory.